The data-layer methods build `EXEC ..._X` strings for the `EmailSentAttachment` and `EmailSentAttachmentType` procedures: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and `Search`. They paste the current session ID into the command as raw text. That only works while the session ID looks like a number. A text-style session ID, or an empty one, leaves the statement malformed, so listing, paging and searching fail.

The session ID should reach the procedure as a proper string literal, or as NULL when there is none. This should behave the same way in every generated model that builds these commands.

Every one of these builders puts together a T-SQL `EXEC` statement by string concatenation. The order is: the procedure name from `SysDataSP`, the user entry ID, the session ID, the search value wrapped by `Utils.valNull`, and then paging or row-positioning numbers. The user ID and session ID come straight from `Utils.GetSessionValue`, which falls back to `"0"` in this file, and are inserted with no quoting at all. The search value, by contrast, already goes through a helper that handles literals.

An unquoted session ID is only valid SQL if it happens to be numeric. An alphanumeric or GUID-like session identifier produces a bare token in the argument list, and SQL Server rejects or misreads it. In sibling models where the fallback is `""`, an empty session value yields a named argument with nothing after the equals sign, which is a syntax error outright. So any change in how sessions are identified breaks every list, navigation and search call that goes through these strings.

The fix I want is to pass the session value through `Utils.SingleQuotesExceptNull` at each place the session ID is concatenated. That wraps the value in single quotes but leaves a null as the SQL keyword NULL. I still need to look at that helper to confirm it emits NULL unquoted and doubles any embedded apostrophes. Turning these into parameterized commands would be cleaner. But every method here returns a plain string that callers execute elsewhere, so that would ripple through all consumers. Quoting the one untyped value keeps the call shape identical. The user entry ID stays as it is, since it is meant to be numeric.

The fallback `"0"` will now arrive as `'0'`. If the procedure's session parameter is an integer type, SQL Server should convert that implicitly. If it is a character type, the quoted form is what it wanted all along. Either way I should check the `_X` procedures' parameter types. The empty-string fallback in other models becomes `''`, which at least parses. Whether the procedure treats that differently from NULL is worth a look. The positional argument order and the trailing `, 0, 0, ` and `-id` conventions for `RowFirst`/`RowLast` must stay exactly as they are.

The copies under `#if REPEAT` are noted as built in EmailSentAttachment.2.cs, so they only compile in one configuration. I still change them so the two variants cannot drift. That other file probably needs the same treatment. The same pattern recurs in other model classes: interpolated-string forms with a `"1"` fallback, named-argument forms with `@SessionID =`, and the `SysDataSP + " "` style. These all need the identical wrap so behaviour is uniform across the project. The `Search()` instance methods are easy to miss because the session ID is followed by a chain of optional named filters rather than a comma. They need the change too.

A test should set a non-numeric session value and assert that each builder's output contains it inside single quotes, in the second argument position. It should also check that a value containing an apostrophe comes out doubled. With no session value, the fallback should appear quoted, or NULL if the helper receives null. The rest of the string, meaning procedure name, user ID, search literal and paging numbers, should be unchanged from today.